When the global parameters file cannot be loaded, the CParametrosGlobales object still reports itself as ready. LeerFichero signals success even on failure, so callers trust defaults they never got. A failed load should leave the object not ready, and callers should see an error code.

Initialization sets m_bOk from whether LeerFichero returns 0, and the comment there already admits that LeerFichero always returns 0, even when the file is not loaded. Inside LeerFichero, the success branch copies every value into fields and then calls Globals.g_pGestorCMsb.UnLoadMsb(pInfo). When the load fails, nothing touches iError, so it keeps its success value. I'll add an else branch that sets iError to -1. That fixes the flag at the place where the failure happens. Special-casing it in the caller would be worse, because the caller has no idea whether anything was loaded. The comment on m_bOk should then say that a non-zero return means the load failed.

I still need to check that iError starts at 0 and that nothing later in LeerFichero resets it. I also need to see which callers look at the return value or m_bOk. Some may probably carry on as if the load always succeeds. A test should cover two cases: with a missing or unreadable file, the call returns non-zero and m_bOk is false; with a valid file, it returns 0 and m_bOk is true.